The Arnold renderer connection code is full of casts that do nothing: numeric literals wrapped in (uint) or (short), a short parameter-block ID cast to (int) before every GetParamBlock call, and objects and texmaps cast to IAnimatable or IISubMap just to reach ClassID, GetParamBlock or RefTarget. This noise makes the light-detection and texture-update paths harder to read and review, and it hides which conversions actually matter. Please strip the redundant casts so the code reads plainly, with no change to which lights are detected, which class IDs are matched, or how the bitmap file name is updated.

Right now CRendererArnold builds its renderer class ID, the Arnold light class ID and the Bitmap class ID from literals, all but one of which are explicitly cast to uint. It declares the parameter-block and parameter IDs as short fields initialised with (short) literals, and then casts the block ID back to int whenever it calls GetParamBlock. In the scan that finds Arnold lights, and again in UpdateEnvHookTexture, it casts the evaluated object and the texmap to IAnimatable before reading ClassID or calling GetParamBlock. It also casts the texmap to IISubMap to reach RefTarget before the `as IBitmapTex` conversion. None of these casts changes a value. They are leftovers that make the code look as if a conversion were being relied on.

Each cast can go because C# already does the conversion implicitly. A constant int such as 46 converts to short when it fits, so the short fields can take bare literals. A short widens to int on its own, so the block ID can be passed straight to GetParamBlock. 2688902778 and 0xCA131D05 are already too large for int, so they are uint literals. 0x6705F00D, 0x240 and 0 are constant ints within range, and they convert to uint at the Create call. On the object side, the code only compiles without the casts if IObject and ITexmap expose ClassID and GetParamBlock directly, and ITexmap exposes RefTarget through its inheritance. I expect that to hold in the wrapper interfaces, but I'll let the compiler confirm it rather than assume.

The one real risk is overload resolution. If Class_ID.Create or GetParamBlock has another overload, say one taking int arguments or a short, then dropping a cast could quietly bind a different method. I need to check the overload sets on those members before trusting the cleanup. The same goes for ClassID: if an interface re-declares ClassID instead of inheriting it, the member reached without the IAnimatable cast could differ. If every member has a single signature, behaviour is identical.

I'm not introducing constants, helpers or a shared class-ID table. The code hints at that, since the comments stress that the block and parameter IDs and the class IDs must move together, and the Corona code repeats the Bitmap ID as 576. Consolidating them would be a separate change with its own review. Here I only want the casts gone and every value left where it is. The explanatory comments about time-0 evaluation and re-fetching the param block stay untouched.

The same cast pattern exists elsewhere. CEnvHookArnold's ToString and HasValidTextureBound cast the block ID and the texmap. The Corona hooks cast their class-ID literals and texmaps, and FindNodesOfType in the main plugin casts to IAnimatable. These should be cleaned in the same pass so the style is consistent. While there, I can drop small dead bits such as an unused ClassID local and temporary strings that are assigned and immediately returned, as long as removing them has no side effects. The null-check gaps, such as using the result of `as IBitmapTex` without testing it, stay as they are, because this is not a behaviour change.

For verification, the build has to succeed with no new warnings, which is the main check that the implicit conversions and interface members resolve as intended. A functional test should confirm that a scene with an Arnold light in the right shape with a Bitmap in its texmap slot is still detected as an env hook. It should also confirm that a non-Bitmap texmap is still rejected, and that updating the texture still rewrites the bitmap's file name. Asserting that the class-ID parts produced by Create still equal the previous numeric values pins the literals down.